EventTracker no longer compiles against the current Tortevik engine API. It imports the Tortevik namespaces the old way and sorts its score collections with a sort mode name that has been renamed. It needs to build again and keep listing each event variable's entries from highest score to lowest.

Right now EventTracker imports Tortevik.SurvivorManager, Tortevik.GameManager.Collections and Tortevik.DataManager with plain using directives. In both the column-data builder and the detailed report it calls Sort(SortModes.HighestToLowest) on each ScoreCollection in survivor_event_variables before reading entries, including kvp.Value[0] as the top entry. These engine members now appear to be static classes, so plain using directives won't resolve them. The sort member the code expects is named Descending, which is what the corpse-cleanup script will use too in place of _Descending. TaskTracker has the same problem, so I'm fixing both together.

The fix is mechanical. I switch the three imports to using static and replace HighestToLowest with Descending at both call sites. The ordering should mean the same thing, highest score first, so the first entry is still the top scorer. I'll avoid renaming anything else in this file. Other enum renames, such as RIASECPriority and Loudness, belong to the task scripts. A test should check that after sorting, index 0 holds the highest-scoring string and that the report lists entries in descending score order.